When several material order lines are selected and one supplier is picked, lines from a different supplier still end up in that supplier's order or enquiry if one supplier key is contained in another. For example, picking "ABCX" also pulls in lines from "ABC". The previewed or printed order then holds lines that do not belong to it, and those lines get that order's status and batch. Only the lines whose supplier is exactly one of the chosen suppliers should be included. This applies to orders, enquiries and previews alike.

Everywhere this form walks dgvMATORDERDET to collect rows for the chosen suppliers, it tests `suppliers.Contains(...)` against the row's mODSUPP value. That happens in four places: the first pass that gathers mod ids, the nested pass that builds paramSupp, the enquiry branch, and the later pass that gathers mod ids again. `suppliers` is a single string, not a collection, so Contains is a substring test. The existing comment even says so: a key counts as listed whenever it appears anywhere inside the string.

That is the bug. If the user chooses supplier "ABCX", the string holds that key, and a row whose supplier is "ABC" passes the test because "ABC" is a substring of it. The string is built of quoted keys, probably for use in an SQL IN list. So the quotes already mark where each key starts and ends, and a match only means something if it includes them.

I could split `suppliers` into a set and compare whole keys, but that means parsing the string back apart and knowing its exact separators. The smaller fix is to quote the row's supplier the same way before searching. The quotes then work as delimiters, and "'ABC'" cannot be found inside "'ABCX'". I'll call `.Quoted()` on the converted cell value in all four places and rewrite the comment to say that a key counts when its quoted form appears. I still need to look at how `suppliers` is assembled, to be sure `Quoted()` produces exactly the same quoting. A key containing a quote character would only match if both sides escape it the same way.

On edge cases: a null supplier cell becomes an empty string through Convert.ToString. Its quoted form would only match if an empty quoted key were in the list. The first and last passes also keep their `IsNullOrEmpty` guard on the supplier, and that guard stays as it is. Selection and the mODID null check are unchanged in all four conditions.

A test should create two lines in one order whose suppliers are `supp` and `supp + "X"`, select both, and choose only the "X" supplier. It should preview first and assert that the report's MatOrderData table holds exactly one row, then print. Afterwards the database should show the "X" line with status 2 and a batch number, while the plain `supp` line keeps status 0 and no batch. The expected sequence of windows also has to cover the order/enquiry message box, answered with "Naročilo", and the second supplier picker and preview that printing brings up.